Activating an AI plan prompt template can wipe out the active templates of every other type. This happens when a template is inserted as active with no type, and when SetActive is called with an ID that does not exist. Deactivation should only touch the template type being activated, and an unknown ID should leave everything unchanged.

Today Insert calls ClearAllActive(m.TemplateType) before inserting. When TemplateType is null, the insert stores the default 'IEP_PLAN', but ClearAllActive receives null and clears every type. SetActive looks up the target with GetById and passes target?.TemplateType. For an unknown ID that is also null, so every template of every type is deactivated, and then the UPDATE matches nothing and returns 0. The root issue is that ClearAllActive treats null as "all types". I could change ClearAllActive itself to refuse null, but that probably has other callers, which I still need to check. So I fix the two call sites instead. Insert passes the same 'IEP_PLAN' default that the insert uses, and SetActive returns 0 early when target is null. One gap remains: deactivation still runs before the insert and outside a transaction.

The provider-config SetActive has the same kind of problem and needs a matching fix. Its clear step should affect only the other active rows, and only when the ID exists. A test should insert an active template with no type and check that it becomes the active plan template. It should also check that templates of another type, such as the goal-review template, stay active.